In the print settings dialog, the attribute pickers for marker type and for the printable properties only list the device and component attributes that are configured in the program's own settings. Attributes the program itself defines in the project from Scripts\AddAttributes.ini do not appear. Neither do attributes that exist in E3's configuration and component databases. Users cannot pick them without first copying them into the configuration by hand. Both lists should also offer these names, with no duplicates. If the databases cannot be read, the user should be told once, and the dialog should still open.

Right now the PrintSettings form builds its attribute choices only from the configuration. When the settings load, _mPrintProMarkerAttributes is filled with _configuration.DeviceAttributes.Attributes and _configuration.ComponentAttributes.Attributes. The MarkerTypeAttribute is added afterwards if it is missing. GetAvailableProperties returns the object properties, the project attributes and the same two configured lists. So anything the project or E3's databases know about, but the configuration does not, is invisible in these pickers. That is the gap.

There are two more sources. The first is AddAttributes: once AddAttributesToProject has run, it exposes DeviceAttributes and ComponentAttributes as name lists. Either can be Nothing, for example when a bad line stops the run, so I guard both. The second is the Database class, built from e3's configuration and component database paths and schemas; after ReadData it has DeviceAttributes and ComponentAttributes too. I gather the names once per form in PrintSettings_Load, before anything else fills the controls, and keep them in two read-only lists on the form. That saves re-reading the ini file and the databases every time a list is rebuilt.

The two places that list attributes should agree, so I put the merge in one helper, GetDeviceAndComponentAttributes. It takes the configured device attributes, then the device names wrapped as RENLEZA.Data.DeviceAttribute with the translated "Device" owner, then the configured component attributes, then the component names wrapped as ComponentAttribute with "Component". Both callers use it. I apply Distinct so that a name from more than one source shows up once. Whether that actually removes duplicates depends on how BaseAttribute defines equality, which I still need to check. If equality is by reference, the wrapped names would repeat configured ones.

Reading the database can fail. It needs OLE DB, a missing database path makes it fail, and under Mono there is nothing to read at all. The dialog must not break in those cases, so I catch the exception and report it with a critical MsgBox that includes the message and the stack trace. Opening the dialog again would repeat that box every time. A Shared _databaseErrorShown flag limits it to once per process. The names from AddAttributes are kept even when the database part throws, because they are added before the Try.

Calling AddAttributesToProject here has a side effect: it writes definitions into the project each time the dialog loads. That seems acceptable, since the definitions are meant to exist anyway and the call is what gives me the names. The doc comment on GetAvailableProperties needs rewording so it no longer claims that only configured attributes are offered.

Tests need the message box under control. A test harness that starts E3 should set _databaseErrorShown to True up front, so no modal box blocks a test that does not expect it. A dedicated test should reset the flag and write an AddAttributes.ini with a component attribute. It should answer the box with OK, open PrintSettings, and check two things: the box appeared once, and the component name is in both the marker list and the available properties. A separate AddAttributes test should check that the per-owner name lists are filled from valid lines and that a malformed line leaves them Nothing.